The report task list presenter needs to work with the list model only through its interface. It has to offer status changes for reports, remove signatures from signed reports, and tell the screen when the reports are refilled, when a protocol arrives, when a table should be shown and when the panel has loaded. The interface offers none of these, so that presenter code has nothing to call and the screen cannot be wired to it.

Today IReportTaskListModel stops at SignData. The presenter is gaining status editing, unsigning and protocol display, and for those it needs a few more things from the model. It needs the statuses a report may move to (GetSavedFormStatuses), the reports that cannot move to a given status (GetSavedFormChangeStatusResult), and a step run before unsigning that returns Err messages for reports that cannot be unsigned (EdsBeforeUnsign, taking a background handler and a grant flag). It also needs a way to raise notifications to whoever watches the list: saved forms filled, HTML protocol received, a DataTable to show with a title and a cell writer, and panel loaded.

I am putting these on the interface rather than casting to ReportTaskListModel in the presenter. The presenter should keep depending on the abstraction, and the model already answers SignData the same way. The notifications become Raise methods because the model has no matching events. The presenter asks the model to raise them, and I avoid inventing an event surface.

ReportTaskListModel has to implement every new member. How the statuses are found, what blocks a transfer, and who listens to these notifications is not settled anywhere I can rely on. So each implementation throws NotSupportedException with a message that says what is missing, following SignData. Separately, the model takes on IOutcomeInfo so the report screens can treat the list as an outcome. A test should check that the model still satisfies the interface and that each new member refuses with NotSupportedException rather than quietly doing nothing.